The analyzer tests build a 64 MB random "Big.mdf" that the stub server streams at full speed. The cancellation test depends on that file being big enough that analysis has not finished before the cancel arrives. This wastes time and disk, and the timing is fragile. I want a smaller fixture and a cancellation test that still reliably catches the analysis mid-stream.

Right now the fixture setup writes a 64 << 20 byte random file and starts a SqlServerStub.StubServer with no throttling. The cancel test then asserts that m_status is 2, that lblStatus reads "Cancelled full-backup analysis", and that ProcessedSize falls between 1 and (64 << 20) - 1. Cancellation landing partway through depends only on the transfer being slow relative to the test. That costs a lot of random data and I/O, and it can still finish early on a fast machine.

I'll shrink the file to 16 << 20 and set BlockDelayMs to 100 on the stub before Start, so each block is paced. This makes the window deterministic instead of bought with bulk. Making the file even bigger is the alternative, but it only worsens the cost. The InRange upper bound must follow the new size, (16 << 20) - 1, and the lower bound of 1 stays, so the test still proves some data was read but not all of it. Any other test that reads Big.mdf end to end will probably slow down under the delay, so those tests still need a look.